The MakeUp tests route every pointer gesture through a private one-line wrapper that only forwards to the shared test host's pointer helper. It adds nothing, and it hides which helper the tests use, so a reader has to jump to the wrapper to find out that it is just the host's pointer call. The tests should call the host's pointer helper directly, so they read the same way as the host's other calls (Press, Load) and one indirection goes away. Test behaviour must stay the same: the same positions, held flags and frame counts.

Right now MakeUpTests has a private static method, Pointer(Vector3 at, bool held, int frames = 1). Its whole body is Host.Pointer(at, held, frames). The lipstick long-press test, AShortPressPicksNothingUp and the layered-drawing loop all use this local Pointer. The same tests call Host.Press and Host.Load directly, and MakeUpScene does too, so the pointer calls are the only ones that go through a local alias.

The problem is readability, not correctness. The wrapper copies the host's parameter list and default for nothing, and it makes the file look like it has its own pointer logic. If the host helper's signature changes, this private copy also has to be kept in sync. I want to delete the wrapper and write Host.Pointer at every call site.

Another option is to keep the wrapper and have it add something useful, such as logging or a default frame count that suits makeup gestures. Nothing in these tests needs that, and a wrapper that only forwards is what causes the confusion. I am also keeping the Over helper. Over really does compute something: the layer's transform position plus a pixel offset. It reads well at the call sites, so it stays.

Behaviour is the part to be careful with. Each call has to keep exactly the same arguments. The long press still holds for 18 frames. The stroke over LipsTickImage at (10, 10) holds for 2 frames. The short press holds for 5 frames and then releases for 20. Calls that relied on the wrapper's default of 1 frame, such as the eraser pick-up, the eraser stroke at (60, 60) and the per-layer loop, now rely on Host.Pointer's own default instead. I still need to check that Host.Pointer defaults frames to 1. If it defaults to something else, those calls need an explicit 1 so their timing does not change. The wrapper is private, so no other file can depend on it, and removing it only affects this class.

No new test is needed. The existing assertions already define the behaviour that must survive: isLongPress after the 18-frame hold and not after the 5-frame hold, LipstickIndex staying at -1, the painted and cleared pixels at (10, 10), (13, 10) and (20, 10), the lipstick returning to LipstickEndAnimPos, the eraser returning to its rest anchoredPosition, and the red pixel on the chicks texture. If all of these still pass after the calls go straight to the host, the refactor has kept the gesture timing unchanged.